The code that draws the question and its three answer rows is full of explicit float casts that do nothing: the icon scale, the icon width, and the text position beside each button icon all cast values that C# already converts. The noise makes the layout maths harder to read and check. Please tidy this drawing code so it reads plainly, without changing anything on screen: the icon size, the question placement and the left edge of each answer must stay exactly as they are. Similar tidying is happening in nearby code.

The draw method measures "OK" to get the line height. It divides that by the height of the A button image to get a scale, and multiplies the image width by the scale to get aSize. It then draws the X, A and B icons in three rows sharing the left edge `left`, with Answers[0], Answers[1] and Answers[2] to the right of them. The scale, aSize and answer-position expressions carry casts like `(float)ControllerImages.A.Height` and `(float)left + (float)aSize`, and none of them changes the result.

I check each removal against C#'s promotion rules. `text.Y` is a float, so `text.Y / ControllerImages.A.Height` is already float division, not integer division. That matters: integer division here would collapse a fractional scale such as 0.5 to zero. `ControllerImages.A.Width * scale` is int times float, which yields a float before the existing `(int)` truncation, so aSize is unchanged. For the text position, `left` and `aSize` are both ints, since they feed `Rectangle` directly. Their sum is computed as an int and then converted implicitly to float for the `Vector2` constructor. For screen coordinates this is exact, so the answers still start at the same x. I keep the `(int)` casts on the rectangle y values and on aSize, because those narrow real floats and are needed.

The one edge case I think through is division. If anyone later changes `text.Y` to an integer, dropping the cast would silently turn the scale into integer division. Since `MeasureString` returns a `Vector2`, that is not the case today. Overflow in `left + aSize` is not realistic at screen sizes. The other tidying in this pass follows the same idea: dropping fully qualified names and a redundant cast on `game`, passing `ElapsedGameTime` to the timers directly instead of converting it to seconds and back, and removing a stray double semicolon. The timer change may be slightly more precise rather than strictly identical, depending on how `TimeSpan.FromSeconds` rounds, so it still needs a look there.

Testing a pure cast cleanup is mostly visual. A check that computes scale and aSize for a known font and icon size should confirm the values are unchanged. The comment's example, a 30-pixel line with a 60x60 icon, should still give a scale of 0.5 and an aSize of 30. Comparing screenshots of the answer prompt before and after would confirm that the icons and the answer text line up as before.